The demo launches a hardcoded 20 threads, and a comment warns this must match THREADS_TO_LAUNCH or every thread waits forever on the countdown. The loop should always follow that setting. The per-thread iteration count and variable names should also read plainly.

The loop that creates the worker threads runs to a literal 20. Its comment admits the count has to equal THREADS_TO_LAUNCH, because each thread calls SignalAndWaitUntilRaceConditionChancesAreHigh before it starts incrementing. If someone changes the constant and forgets the literal, the countdown either never reaches zero, so every thread hangs, or probably misbehaves in some other way. Bounding the loop by THREADS_TO_LAUNCH removes the duplication, and the warning comment can go with it. Keeping the literal and strengthening the comment would still leave the two values free to drift apart.

While I'm in this loop I'll also tidy the body. The inner bound is written as 1000000/10, which is just 100000, so I'll write it that way. The thread variable becomes thread instead of thread1, and the inner counter becomes j instead of xx. The non-atomic increment and its comment stay as they are, because the lost updates are the point of the demo. Any check should confirm the program finishes for whatever value THREADS_TO_LAUNCH has. Whatever computes the expected total probably deserves a look too, to make sure it uses the same thread count and per-thread count.